The listing, mapping and detail screen presenters each carry their own copy of the logic that works out which screen to open from their parameters. A screen is passed directly or as a Guid key. The copies should share one implementation so they cannot drift apart.

Right now InitFromParameters in the listing presenter looks for a ListingScreen among the parameters. If there isn't one, it takes the first Guid. An empty Guid gives null. Any other Guid goes to Screen.Get and then Screen.GetLatest. The mapping presenter's InitialiseModel and the detail presenter's LoadModel repeat the same block with MappingScreen and DetailScreen. I'll move it into one generic static helper, ScreenParameters.ScreenFrom<T>, constrained to Screen, next to the existing presenter helpers. Each caller then makes one call and keeps its own fallback when the result is null. A shared base-class method doesn't suit this, because the three presenters get there through differently named methods.

The listing path doesn't default a null parameters array the way the others do. So the helper should tolerate null and treat it like having no screen and no Guid. Tests should cover five cases: a screen instance passed directly wins over a Guid, a Guid resolves through Get, a Guid falls back to GetLatest, Guid.Empty returns null, and null parameters return null.